The settings screen has buttons to export the multilingual translation dictionary to its file and to import it back, but the UI test suite does not cover that round trip. If export or import breaks, say by losing fields, not reloading the in-memory dictionary, or not refreshing the dictionary grid, nobody notices until a user loses translations. I want a UI test that exports a known dictionary, clears it, imports it again, and checks that the entries and the grid both come back. The test must leave the user's real dictionary file and in-memory dictionary as they were.

The test class already drives the settings form through helpers such as `Einstellungen`, `KlickImReiter` and `Feld<T>`, so I can click `btnExportMultiLanguageDictionary` and `btnImportMultiLanguageDictionary` as a user would. The dictionary lives in the static `languageChoise.languageDictionary`. I take the file to be `MultiLanguageDict.pop` under the `xml` folder next to the assembly, which I reach through `streamHelper.AssemblyDirectory`. I should confirm that path against the export and import code before relying on it.

Both the file and the static dictionary are shared state, so the test has to be careful. I keep the file's bytes if it exists, or note that it doesn't, and I keep a reference to the current dictionary. A `finally` block then restores both: it deletes the file if there was none before, and otherwise writes the old bytes back. In place of the real dictionary I install a small one with a single `Relation` item and all four languages filled in, with "Mère" as the French value. That non-ASCII character checks that the file encoding survives the round trip.

Inside the form, I export first. Then I replace the static dictionary with an empty instance, so any entry found afterwards can only have come from the import. Then I import. I assert the exact DE/EN/FR/IT tuples, which catches lost, doubled or swapped fields. I also assert that the `dGVMultiLingualDict` grid's main view has a row count of 1, which shows the form rebinds after the import and doesn't just load data in the background. The tests probably run one after another, because a parallel test touching the same file would race.